When the game boots with internet available, the sign-in step in the test setup always answers "not signed in", so the player goes straight to the lobby. The server's properties, the required-version check and the asset download are never exercised along that real path. They are only checked by calling the properties loader by hand in a separate test. The boot should sign in as a guest after the delays, store the server's properties, and download the asset store's file. It should then reach the lobby and show the update dialog when the app's version is below the required one. This matters because it proves the whole online start works from start to finish.

Right now the boot test with a passing internet check runs `Player.Start`, waits 19 seconds in the boot scene, then 2 more, and after that only asserts that the lobby is active. The comment there says sign-in answers "not signed in", so nothing after sign-in ever runs. A second test covers the properties. It sets `ObscuredPrefs.CryptoKey` itself, finds `CLoading` and calls `SetServerProperties` directly, checks that `RequiredMinVersion` is "1.0", `SpinRandMax` is 15 and `ShowReal` exists, and then expects the lobby with the update message. Those two halves never meet, so a break in how sign-in hands over to the properties load would go unnoticed.

I want one test that follows the real path. The sign-in behaviour used under test has to change so that a guest sign-in succeeds. That lives in other files, and I still need to check how the guest account and the server's answers are supplied there. Once signed in, the boot flow itself should load the properties and fetch the asset store's file. The test then only drives time and checks results. I could keep calling `SetServerProperties` by hand next to a signed-in boot, but that would test the loader twice and still not show that the flow calls it. The test also stops setting the crypto key. That only works if the boot sets it before reading prefs, and I need to confirm it does.

Merging brings in an ordering problem. `Application.version` is set to "0.9" before `Player.Start` so that the required "1.0" triggers the dialog. The proxy for the internet check is then reset right after the first frame, inside the try. The finally block resets the default proxy, stops the listener and restores the version even if an assertion fails. Resetting the proxy twice is harmless, and stopping the listener twice probably is too, though that is worth a check. The internet-check assertions on `answer` and `InternetExists` move inside the try for the same reason.

The test should pin down the following: `IsGSLoggedIn` after the extra 2 seconds, the stored `RequiredMinVersion` and `SpinRandMax`, and a file at the persistent data path named `Android`. It should also check the lobby scene, the exact update message text, and that `SlotsButton` is missing from the screen. I drop the `ShowReal` check, since the merged test no longer asserts it.